On the serial return page, typing a non-numeric or empty quantity and confirming crashes the app, because the quantity text is converted without any check. The page should instead tell the user the quantity is invalid and let them fix it, without sending the item.

Today the confirm handler fills in the item from the labels and then sets both item.Qty and item.QtyReceived with Convert.ToInt32 on receivedQty.Text. That returns 0 for null but throws FormatException for empty or non-numeric text. The field starts at "1", but a user can clear it or type letters, and the exception then takes down the handler. I'll parse once with int.TryParse. On failure I show a DisplayAlert in Thai asking for a valid quantity, and I return before anything is sent or the page is popped. On success the single parsed value goes into both Qty and QtyReceived, which keeps the existing rule that they match.

One behaviour shifts: null text used to become 0 silently, and now it triggers the alert. I think that is more correct. Zero and negative numbers still parse and pass through. Range checks are a separate question, and I'm leaving them out here. The handler has to be async to await the alert; that is probably already the case, but it needs a check. A test should confirm that empty and letter input show the alert and send nothing, and that "3" sets both fields to 3.